In the handler that builds a player card from a received packet, the local T_stPlayerInfo object is given the same name as its own type, T_stPlayerInfo. Each line that fills it in or passes it to createPlayerInfoUI.SetData therefore reads like a reference to the type, not to a value. That makes the code hard to follow and easy to get wrong when editing. The local should get a plain name that is clearly distinct from the type. The behaviour must stay exactly the same: the same fields are copied, the same arguments go to SetData, and abilities and activation run in the same order.

Right now the method declares a local of type T_stPlayerInfo that is also named T_stPlayerInfo. It copies m_stPosition, m_nProtoNation (from m_indexNation), m_nPrice, m_eFoot, the basic age and m_wYear out of packetRecv.m_stPlayerInfo. Then it overwrites the whole m_stPlayerInfoBasic struct from the packet, which discards the age it just set. After that it hands the object to createPlayerInfoUI.SetData and calls SetAbliltyData with the packet's own struct. C# resolves the name to the local inside this scope, so it compiles. But a reader has to check every use to see whether it means the type or the variable. Declaring another T_stPlayerInfo anywhere later in the scope would also trip over the name.

I'll rename the local to stPlayerInfo. That follows the st prefix the code already uses for struct-like members such as m_stPosition and m_stPlayerInfoBasic, and it fits next to packetRecv. The renew-contract handler has the same problem, with its cast packet named after CPT_PLAYER_UB_RS_RENEW_CONTRACT, and it is getting the same kind of rename to packetRecv there, so the two handlers stay consistent. I'm keeping this a pure rename. The redundant age assignment looks odd because the struct copy replaces it, but removing it or reordering anything is a separate decision. Nothing changes for the ability data or for when the card is activated.

The local never leaves the method, so every use has to be renamed within it, with no external callers to update. Afterwards I'll search the method for any remaining bare T_stPlayerInfo that is meant as the variable. No new test is really needed. Existing coverage, if any, should show that SetData still receives an object with the packet's position, nation, price, foot, year and basic info, and that the displayed card looks the same as before.